The sunstrike ability (ability 5) appears and deals damage the instant it is cast, wherever the cast starts, when it should stay hidden and only show and hit at its target spot once the delay has passed. A hero standing far from where it lands can be hurt by it, which feels wrong and is unfair. It should show and hit only where it lands. The tests around it should check what a player actually sees: a cooling-down ability button ignores clicks, the poison tag stays visible, and chat messages containing spaces arrive intact.

Today AbilityEnable's activation moves the object to its start place, enables the SpriteRenderer and the Collider2D for every ability, and only afterwards sets lands for ability 5. So the sunstrike is visible and can hit from its first frame, at the start place rather than at the target. When it lands it just moves to the target, with everything already switched on. The cause is that visibility and collision are switched on with no regard to whether the ability is one that lands.

I will decide lands before anything is switched on, show and enable the collider only for abilities that do not land, and switch both on at the moment landed first becomes true. The disabling that runs when the ability goes idle becomes the same helper with false. A simpler option would be to keep the collider off and leave the sprite on, but then players would see a strike at a spot where it cannot hit. Sprite and collider should always agree. The helper keeps its null check for the sprite, since some ability objects may have no SpriteRenderer.

On the test side, the generic cast check asserts that the collider is on, which now fails for ability 5. It should expect the collider on exactly when whichAbility is not 5. I also want a test that pins the behaviour itself. Bob casts at a far point, and after 12 frames the hero's health is still 100, the strike sits at that point and its sprite is enabled. Then Bob casts at the hero's spot, and the hero's health drops into the 40 to 41 range.

The other assertions I am touching check behaviour rather than component state. The cooldown check is currently about BoxCollider2D.enabled. It should instead confirm that a click on Ability1Item is refused and that Glow1 stays off, which depends on the harness reporting refused clicks. The poison test should confirm that PoisonTag is still active 81 frames later. The chat test passes a quoted message containing spaces through rpc, so the harness has to keep a quoted argument together as one word. I still need to check how it splits arguments.